Event signalling is moving to a form where every signal carries exactly one payload argument. The geofence object still raises its "Add", "Edit" and "Delete" signals with no payload, so it no longer matches. It needs to pass an explicit empty payload so the project keeps building and subscribers keep being notified.

Today the geofence's Update raises "Add" for a new record and "Edit" for an existing one that is not flagged for removal, both skipped while Importing. Remove raises "Delete" (also skipped while Importing), then "Removing" with the fresh m_guid and "Remove" with this.ID. The three payload-less calls only work while Signal accepts a variable argument list. Other callers are already being rewritten to pass a single value, wrapping multiple values as new object[] { m_guid, isNew }. So ObjectEventManager.Signal probably now takes sender, event name and one object. The simplest fit is to pass null for the events that carry nothing. I will not invent a payload, and I will not add a second Signal form just for these calls. "Removing" and "Remove" already pass one value and stay as they are.

One edge case needs a look. Under a params signature, omitting the argument probably gave subscribers an empty array rather than null. Any handler for "Add", "Edit" or "Delete" that indexes into the payload should be checked. A test should confirm three things: these three events still fire, and not while Importing; their payload arrives as null; and "Removing" still carries the guid that the following "Update" reuses.